The tutorial code in TutorialEnemyShipManager that places the finger icon uses throwaway local names like go and go2 for the HUD objects it reads from HudManager. In the position math it is hard to tell which object is the anchor and which is the gauge. That makes the anchor-plus-gauge offset logic awkward to check against the HUD layout. I want those locals to say what they hold, in all three places the finger icon is positioned. Behaviour must not change: the same objects, the same offsets and the same step transitions.

Right now three spots move the finger icon to a HUD element. Before moving to TUTORIAL_06 the code takes HudManager.Instance.timer_gauge into a local called go. It sets finger_icon.transform.localPosition to anchor_top's local position plus that gauge's local position plus (0,-40,0). The PHASE_SKILL_ENABLE branch and a later block with the same shape both take anchor_top_left into go and hp_gauge into go2. They add the two local positions and an offset of (160,-20,0). The math only holds if each gauge is a direct child of its anchor, and the comment says so for the timer gauge. With names like go and go2, though, a reader has to trace back to see which term is the anchor. Nothing is broken. The problem is legibility.

I'm renaming the locals after what they hold: timer_gauge, top_left_anchor and hp_gauge. I thought about inlining the HudManager.Instance lookups straight into the position expressions. That would make those long lines even longer and harder to scan. I also thought about pulling the repeated anchor-plus-gauge-plus-offset logic into a helper. That is a real refactor, and it's out of scope for a naming cleanup. The two PHASE_SKILL_ENABLE copies stay as they are. The new names are block-scoped locals. Since timer_gauge matches the HudManager field name, I'll check it doesn't shadow anything the surrounding method relies on.

Nothing outside this file has to change. The offsets, the SetActive calls, the resets of is_click and the transitions to TUTORIAL_06 and TUTORIAL_08 stay exactly the same. There is no logic to test. At most, a quick tutorial playthrough should show the finger still pointing at the timer gauge and then the HP gauge.